In the validity-check code under the `NetWiCo` namespace, the local variable holding the regex match result is misspelled "vaildityMatch". The typo makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

When `config.Format.ValidityTest` is set, the code sets `isValid` to false and runs the regex against `readData`. It keeps the result in a local called `vaildityMatch`, then checks `Success` on it. If `BitFlagTestPerform` is on, it turns the match text into ASCII bytes for the bit-flag test. The misspelling hurts readability, and a search for "validity" misses this variable. The variable is local, with three uses in this block: the declaration, the `Success` check, and the `ToString()` call that feeds `Encoding.ASCII.GetBytes`.

Renaming those three uses to `validityMatch` is the whole job. Nothing outside the method can refer to a local, so nothing else needs to change. The regex, the `BitFlagTestCharIndex` length guard and the bit comparison are untouched. It would still be worth searching the rest of the file for the same misspelling. Existing tests of the validity and bit-flag paths should pass unchanged, and a successful build confirms no use was missed. No new test is needed.